After the move to NHibernate 5, this do-nothing `ISession` implementation no longer builds.

The interface now uses `DbConnection` where it used `IDbConnection`. It also declares many members the class does not have:
- async variants of the session operations
- read-only controls
- `QueryOver` and `Query` entry points
- `JoinTransaction`
- `SessionWithOptions`
- entity-name/id overloads of `Save`, `SaveOrUpdate` and `Update`
- generic `Merge`

The class should satisfy the NHibernate 5 interface again and keep its current character: harmless empty results, no side effects. Code that depends on it, such as tests or offline paths, can then compile and run unchanged.

This class implements NHibernate's `ISession` without doing anything. `Disconnect` and `Close` return null, `Reconnect` ignores its argument, and the remaining members are empty or return defaults. Its connection members are still typed as `IDbConnection`, and it has none of the members NHibernate 5 added to the interface. Against the new assembly it therefore fails to compile on two counts: signature mismatches and unimplemented members.

The cause is entirely on the library side. NHibernate 5 switched the session's connection API to `System.Data.Common.DbConnection`, so `Connection`, `Disconnect`, `Close` and `Reconnect(connection)` must change type. It also added a full async surface, each method taking a `CancellationToken` with a default value:
- `FlushAsync`, `IsDirtyAsync`, `EvictAsync`
- the `LoadAsync`, `GetAsync`, `SaveAsync`, `SaveOrUpdateAsync`, `UpdateAsync`, `MergeAsync`, `PersistAsync`, `DeleteAsync`, `LockAsync` and `RefreshAsync` families
- `CreateFilterAsync`, `ReplicateAsync`, `GetEntityNameAsync`

Beyond those there are `DefaultReadOnly`, `IsReadOnly`/`SetReadOnly`, `SessionWithOptions`, `JoinTransaction`, generic `Merge<T>`, the `QueryOver<T>` overloads, `Query<T>`, and the entity-name-plus-id forms of `Save`, `SaveOrUpdate` and `Update`. That means new usings for `System.Data.Common`, `System.Linq`, `System.Linq.Expressions`, `System.Threading` and `System.Threading.Tasks`.

The existing members suggest an obvious choice for the new ones. One option is to throw `NotImplementedException`, which would surface unexpected use loudly. The rest of the class returns null or defaults, though, and callers probably rely on it being inert. So I mirror that:
- void-like async methods return `Task.CompletedTask`
- value-returning ones return `Task.FromResult(default(T))`
- synchronous additions return `default(...)` or do nothing

Returning a completed task rather than null matters. Awaiting a null `Task` throws, and that would make the class behave differently from its synchronous counterparts. I keep the additions in their own region labelled for NHibernate 5 so the origin of this block is clear.

A few details need care:
- The generic constraints must match the interface exactly, or the compiler will not treat the methods as implementations. `Merge<T>`, `MergeAsync<T>` and every `QueryOver<T>` overload need `where T : class`; `Query<T>` has no constraint.
- The `DeleteAsync` overloads that take query strings use `IType`, so the file needs `NHibernate.Type` in scope. I still need to confirm whether it is already imported further up.
- `Task.CompletedTask` requires .NET 4.6 or later. NHibernate 5 probably demands that anyway, but it is worth confirming against the project's target.
- Returning `default(IQueryable<T>)` and `default(IQueryOver<T, T>)` means a caller composing LINQ on this session gets a null reference. That is consistent with the rest of the class, but worth keeping in mind.

This is not the only affected file. The wrapper session that delegates to a real session needs the same `DbConnection` retyping. Its forwarding calls to members NHibernate 5 dropped, such as `SaveOrUpdateCopy`, `Find` and `Enumerable`, have to be rewritten in terms of `Merge` and `CreateQuery`. Any other code that passes or receives `IDbConnection` from a session still needs a look.

A test should pin down two things. First, that an instance of this class is assignable to `ISession` under NHibernate 5. Second, that representative async calls complete immediately rather than returning null. For example, `FlushAsync()` should be a completed, non-null task, and `GetAsync<T>` and `SaveAsync` should yield default results without touching any database.